Two chart-rendering problems need fixing. First, signals whose y-axis setting is "maximized" do not get their y-axis range grown to fit the signal's min/max over the visible x-range. Instead that happens for a different setting. Second, drawing points can crash when no y-axis object exists, because the x-position is computed from the y-axis end. Charts should size axes correctly and draw without a y-axis.

In the y-axis range computation, when the table does not supply a fixed YAxisMin/YAxisMax, the code widens yMin and yMax using signal.GetMinYValue and GetMaxYValue over chart.XBegin to chart.XEnd. It does this only when both are non-null and the setting equals YAxisSettingsEnum.DYNAMIC. That expanding behaviour is what the MAXIMIZED setting should do, so the comparison is checking the wrong enum member. I only switch the member and leave the min/max logic and the zero-alignment that follows alone. I still need to look at what other settings do further down, so that DYNAMIC does not lose a range calculation it relied on.

In both point-drawing loops, tempRealTime is computed as item.Real / yAxis.End scaled by chart.XEnd. yAxis can apparently be null on these paths, which causes a NullReferenceException. When yAxis is null I fall back to item.Real unscaled. That keeps the quality switch running and seems the most neutral value. Skipping the point would be worse, because those cases call signal.ClearAll and other state changes. A yAxis.End of zero would still divide badly, and I am not addressing that here. Tests should check two things: a MAXIMIZED signal with non-null yMin/yMax gets a widened range, and drawing with a null yAxis produces points at item.Real without throwing.